The entity classes in PelbeRex.Data.SqlClient, QuestionReply among them, are written against the Entity Framework types that live under System.Data.Objects.DataClasses. Those are the types that shipped inside the .NET Framework. The project is moving to the standalone Entity Framework package, which keeps the same classes under a different namespace. Until the entities refer to the package's types, the data layer won't build against it, or it ends up mixing two incompatible object models. I want every entity, QuestionReply included, to compile and behave exactly as before on the packaged Entity Framework.

QuestionReply derives from EntityObject. Its class carries EdmEntityTypeAttribute, and each of its scalar properties carries EdmScalarPropertyAttribute. Those properties are ReplyId (the key), QuestionId, Reply, IsByCustomer, CreatedOn, CreatedById, CreatedByName, ModifiedOn, ModifiedById, ModifiedByName, DeletionStateCode and UniqueId. The Question navigation property uses EdmRelationshipNavigationPropertyAttribute. It reaches the related entity through IEntityWithRelationships.RelationshipManager and GetRelatedReference on "PelbeRex_DevelopeModel.FK_QuestionReplys_Questions". QuestionReference exposes that EntityReference directly, and its setter calls InitializeRelatedReference. Every one of these references is fully qualified as global::System.Data.Objects.DataClasses, and the file also has a using for that namespace.

The packaged Entity Framework keeps EntityObject, the Edm attributes, EntityReference, IEntityWithRelationships and StructuralObject. It moves them under System.Data.Entity.Core.Objects.DataClasses. The names and members stay the same, so the fix is a namespace rename. Because the generated style writes out the full namespace at every use site, changing the using directive alone is not enough. Each qualified reference needs the Entity.Core segment inserted.

I also considered a using alias, or dropping the global:: qualification and relying on the using. That would shrink the text, but it moves the file away from the fully qualified style every entity here follows. The other entity files are being converted the same way. CompanyAlia, Company2CompanyTypes and CustomerContact keep their global:: prefixes and just gain Entity.Core, and that includes their calls to StructuralObject.SetValidValue. Keeping QuestionReply in the same style keeps the files uniform and easy to compare. I'm leaving the System.Runtime.Serialization and System.Xml.Serialization attributes alone, because they don't belong to Entity Framework.

Behaviour has to stay identical. The EDM names don't change: the NamespaceName "PelbeRex_DevelopeModel", the entity name "QuestionReply", the relationship name and the role "Question" all stay as they are. Each EntityKeyProperty and IsNullable flag stays as it is. The existing comments describe semantics I must not disturb. Assigning null to Question clears the link but does not change QuestionId. A null assigned to QuestionReference is ignored and the existing reference is kept. The getter returns null unless the related entity is loaded or set. Apart from the null check in the QuestionReference setter, all of that comes from the runtime types, and the rename only points at their new location.

This can't be done one file at a time. If one entity derives from the new EntityObject while the Question entity, or the object context, still uses the old one, the relationship lookups won't line up and the build probably fails. Every entity in the namespace has to move together. I still need to check the context class and any code using ObjectContext, ObjectSet or EntityKey for the old System.Data.Objects namespace, plus the project references. The assembly reference most likely has to switch to the EntityFramework package. The model metadata and connection string may need a look too.

For tests, the main one is that the solution builds with no reference left to System.Data.Objects.DataClasses. Beyond that, a round trip through the context should pin down behaviour: load a QuestionReply, read its scalar properties, and load Question through QuestionReference. Assigning null to Question should leave QuestionId unchanged. A data-contract serialization of a reply together with its question should still work, since IsReference=true is kept.